The log entry written when a day's Z-reading is unlocked reads as a sentence with the date in the middle ("Z-reading of 2024-01-05 unlocked"). That makes it hard to scan or filter in the POS log. It should instead lead with a fixed "Z-reading unlocked" phrase, with the date following.

Right now, after the DELETE against posxyzread removes the readtype 3 row for the day, terminal and branch, the code calls LOGS.LOG_PRINT with "Z-reading of " plus the date formatted yyyy-MM-dd plus " unlocked". Because the date sits between the fixed words, no single substring search catches every unlock event. I'll change the message to the constant text "Z-reading unlocked: " followed by the same formatted date. Grepping for that prefix then finds all unlocks, and the date stays as a trailing value that is easy to pull out.

Only the wording changes. The date format, the DELETE and its parameters, and the later creation of a new cls_POSTransaction with setclerk stay the same. Anything that parses the old phrasing probably needs a look, but I know of nothing that depends on it. There is little to test beyond checking that an unlock writes a log line starting with the new prefix and ending with the yyyy-MM-dd date.